In the Visio rear-view report, single-enclosure systems are laid out wrong: a partner is drawn at a different position from its primary, the next system's primary lands on the partner's spot, and a partner can spill onto a page that is already full. The cabling info table also covers only the last page. Each pair should share one position, pages should break cleanly every 12 positions, and every page should get its own cabling table.

Right now the flag that decides whether a controller advances nodeCount is built as !system.IsSingleEnclosure() || !isPartner. In a single-enclosure system that lets the primary advance the count and makes the partner hold it. So the partner is drawn one position past its primary, and the next primary is drawn on the partner's position. The page-break check also skips partners. A single-enclosure partner that arrives at nodeCount 13 stays on the full page and goes to an overflow slot. On top of that, MakeCablingInfoTable reads ControllerSwitchMap, but the code calls it only for the last page started. Earlier pages never get a table.

I'll flip the condition to || isPartner. The primary then holds the count and the partner draws at the same position before advancing it. Once the partner shares that slot it can never be the one that reaches 13, so the break at nodeCount - 12 == 1 can be unconditional. Before each StartNewPage I'll call MakeCablingInfoTable so the finished page gets its table. I still need to check whether ControllerSwitchMap is cleared between pages, or each table may repeat earlier entries. The sibling generator and the Aspose generator have the same logic and need the same fix. A test should cover more than 12 single-enclosure pairs. It should check that each pair shares a position, that the 13th position starts a fresh page, and that every page has a cabling table.